The narrowing helpers on the ILEmitter stack value types have names that hide what they do. DoubleValue.Canonicalize, UInt32Value.Normalize, Int32Value.Normalize, Int64Value.FromUInt64 and NativeIntValue.Unwrap all narrow a value and record flag 8 on overflow. Their names suggest harmless reshaping instead, so readers misread code that calls them. I want each one named for the width it narrows to, consistently across the value types. Behavior must not change, and the tests that reach these methods by name must keep passing.

Today DoubleValue.Canonicalize takes a double, casts it through long, and checks it against the ulong or long range depending on the low bit of GetFlags(). UInt32Value.Normalize keeps the low 32 bits and sets flag 8 when the source is out of range. Int32Value.Normalize only forwards to it. Int64Value.FromUInt64 forwards to UInt64Value.NarrowToLong. NativeIntValue.Unwrap picks the 64-bit or 32-bit path based on IntPtr.Size. Only UInt64Value already uses the NarrowTo naming, so I align the rest with it: NarrowToLong for the double and Int64 entry points, NarrowToInt for the two 32-bit ones, and NarrowToNativeInt for the native one. I'm renaming rather than adding aliases because keeping the old names would leave the misleading vocabulary in place.

Every internal forwarder has to follow the rename. NativeIntValue's two branches need to call Int64Value.NarrowToLong and Int32Value.NarrowToInt, and Int32Value must forward to UInt32Value.NarrowToInt. Method bodies stay exactly as they are. The test reaches these methods by reflection through Static with string names, so the compiler won't catch stale references. I'll update NarrowingConversionsStoreTheOverflowFlag myself and should search the rest of the project for other string-based lookups of the old names.

The existing assertions already pin the behavior, and I keep them as they are. -12.75 narrows to -12 with no flags. An unsigned 1.5e19 round-trips to 15000000000000000000 with no flags. NaN treated as unsigned yields flag 8. 4294967296 narrows to 0 with flag 8. For the native case, 9223372036854775808 sets flag 8 and 5 passes through clean. If these still pass under the new names, the rename preserved behavior.